Changing the baud rate while the adapter is on bus leaves it in a bad state. The channel comes back at the new rate, but received messages may stop arriving. Going off bus and straight back on has a similar problem: a receive loop that is still winding down can uninitialize the channel that was just reopened, so the adapter reports being on bus while it is closed and not listening. After any sequence of on/off toggles or rate changes, being on bus should mean the channel is open and a receiver is running. Being off bus should mean neither.

Today the BaudRate setter, when on bus, calls Close(), stores the rate and calls Open() directly. That skips the OnBus setter, so nothing cancels the receive worker on the way down and nothing starts it on the way up. The OnBus = true path runs Open() and then starts the worker whenever it is not busy, even if Open failed. It relies on the loop exiting at once because OnBus is false. The OnBus = false path cancels the worker and calls Close(). The loop then calls Close() a second time when it ends, and that result is not checked.

The real failure is a quick off-then-on. The setter cancels and closes, then Open() succeeds, but Receiver.IsBusy is still true, so no new worker is started. The old loop then finishes and runs its own Close(), which uninitializes the freshly opened channel. I plan to make the loop leave the channel alone when it stops because of cancellation, since the setter already closed it. It will set e.Cancel from CancellationPending and close only when not cancelled. A RunWorkerCompleted handler, ReceiverStopped, will restart the worker if it was cancelled, OnBus is true again, and the worker is not busy. I expect IsBusy to read false by the time that event fires, but I want to confirm this. BaudRate will go through OnBus = false and OnBus = true, so a rate change stops and restarts the worker like any other toggle.

The completion handler and the setters can run on different threads. So the cancel-plus-close pair, the start in the setter and the restart check all take lock (Receiver). A worker that has ended then sees either both steps of a stop done or neither. The start in the setter also checks OnBus, so a failed Open no longer launches a worker. I considered waiting for the worker to finish inside the setter instead. That would block the caller, and if RunWorkerCompleted is marshalled to the caller's thread it could deadlock.

The other adapter needs the same handler and the same locking. Its worker holds a separate handle, so its Close(ref Handle) should leave _onbus following TXHandle rather than clearing it when the worker's handle closes. Tests should cover a rapid off/on toggle and a rate change while on bus, both ending with the channel open and the worker running. They should also check that a failed Open leaves no worker started and that a plain off leaves everything closed.